The tray-icon startup code carries small bits of noise. The instance-name constant is an interpolated verbatim string with nothing to interpolate. A constructor call is split awkwardly across lines. The container setup discards return values and repeats a generic type argument that can be inferred. We want these cleaned up so the code reads plainly and raises fewer analyzer warnings, with no change in behaviour.

In Program, INSTANCE_NAME is written as a $@ literal, but it has no placeholders and no escapes, so an ordinary string literal gives the same constant. The DebugPrintCommandFactory construction breaks right after the namespace dot, which is hard to read; I'll put it on one line. In LoadContainer, the `_ =` discards on RegisterModule and RegisterInstance do nothing useful, since the builder calls return registration objects we never use. The explicit `<PriraVia.CommonCAD.CommonCADLog>` on RegisterInstance matches the parameter's declared type, so inference registers the same service type. That last point is the edge case that matters: the registration has to stay keyed on CommonCADLog exactly.

This cleanup is part of a wider tidy. In ServerActivatorService I'm also dropping the `(IQueryPrinters)` cast on `_preformServerService` and the now-unused Interfaces using. That only works if the field's declared type already satisfies JobManager's parameter, which I still need to check. There is no behaviour to test. A build plus a startup smoke check, where the container resolves CommonCADLog and the single-instance name is unchanged, is enough.